The demo's node launcher is hard to follow because its names and comments do not match what the values are. The usage comment and variables call the first two arguments "port" and "grid size", but they are the node window's x and y position. The config value handed to Node as its link is named as if it were the has-resource flag. The interceptor-chain GUIDs, the message history and the log file name carry vague or misleading names. I want the launcher to read truthfully, with the same behaviour, so the next person wiring interceptors does not misread it.

The entry point reads two leading integers, scans all the arguments for -config:, -stab: and the other options, and builds a NodeForm from those two integers before creating the Node. The doc comment and the variables call them port and gridSize, but the only place they go is the NodeForm constructor, which treats them as the window's x and y. I'll check that constructor's parameters to be sure. The node's real port comes from the config file as nodePort, so having a second "port" here is confusing.

The config mapping has the same problem. NodeFile returns seven entries: port, name, link, has-resource flag, tree neighbours and two tables. Index 2 is stored in nodeHasResource, yet it is passed to Node in the link position, while index 3 becomes a bool called HasResource. So two variables look like the same thing and one of them is mislabelled. I'll call index 2 nodeLink and the bool hasResource. The bool also drops its "? true : false", because Equals("Y") already returns a bool. The comment notes that NodeFile upper-cases the flag, so the comparison itself stays as it is.

The chain section is the hardest part to read. The SIC and RIC registered here are named stb_sicGuid and stb_ricGuid, although they serve the fault injector and logger too, not only the stabilizer. The "Default" chains found by GetMatchingSIChains and GetMatchingRIChains are called localNodeEnum, localRcvNodeEnum, localNodeManObjGuid and localNodeRcvManObjGuid, which hides that they are the default send and receive chains. I'll rename them sicGuid/ricGuid and defaultSic/defaultRic with matching enumerator and GUID names. The wiring itself must not change. ProxyCache gets the new SIC and the default RIC. The node and the stabilizer are registered with the default SIC and the new RIC. The proxies use the new SIC and the default RIC. The send interceptor still goes at index 0 of the new SIC. With clear names, that asymmetry becomes visible instead of hidden.

I'm not restructuring anything, for example by folding the two nearly identical DEBUGGING branches together or pulling the chain lookup into a helper. This is a readability pass. Keeping each call and argument order exactly as it is makes it easy to check that nothing moved. The smaller renames follow the same rule: msg becomes history, since it is a MessageHistory shared by the stabilizer and StabSInterceptor, and logFName2 becomes logFileName. In the Stabilizer calls the (string) cast on StabParams[0].ToString() is redundant, so I'll drop it but keep the null check in front of it.

Edge cases stay as they are. Non-integer leading arguments still make int.Parse throw. The option loop still starts at index 0 and scans the two position arguments without matching any prefix. A missing "Default" send chain still makes the cast of Current fail. riFIndex still packs the fault injector, then the logger, then the stabilizer interceptor without gaps. The comments that mention port and grid size need rewording to say "window position".

Since behaviour should not change, a test should pin down what could slip during renaming. Node should receive config index 2 as its link and the index-3 flag as its bool. Receive interceptors should register on the RIC created here in the same order. The send interceptor should register on the new SIC at index 0. ProxyCache should hold the new SIC and the default RIC. The form should open at the two given coordinates.